The monster movement script's raycast code uses throwaway names that hide their purpose. In `MonsterRay`, the range multiplier is called `tempray`. The direction vector is called `ray_direction_R`, even in the branch where it points left. This makes the ray logic hard to read and easy to misread. It needs clear, accurate names, with no change to behaviour, as part of a wider naming cleanup.

`MonsterRay` waits for a fixed update and sets a local `tempray` to 1. It then branches on whether `FloorNowIndex` is even or odd. The even branch casts along the transform's +x direction and the odd branch along -x. Each branch stores the direction in `ray_direction_R`, so the odd branch labels a leftward ray as "R". When the object is named "M_S05", the multiplier becomes 2. The raycast length is 0.1 times that multiplier. The names are the only problem. `tempray` tells nothing about its role as a range factor, and the "_R" suffix is simply wrong half the time.

I'll rename `tempray` to `ray_range` and drop the suffix so both branches use `ray_direction`. A scoped local per branch is fine because the two branches never share it. I could merge the duplicated M_S05 check or hoist the direction calculation, but that would mix a restructure into what should be a pure rename, so I'm leaving the control flow alone. Other scripts (PlayerMove, LabelMove, MonsterControl, GameStart) get similar renames of their temporaries. Behaviour must stay identical: same 0.1 or 0.2 ray length, same direction per floor parity. A quick play check that monsters still stop at each other on both floor types should confirm that.